The login tests set up far more than the login screens. Before each start they clear the state machine's internals and several support flags by hand. For every scene they build their own camera, popup prefab, global UI controller and state-machine hook, and they replace the player's scene builder outright. That duplicates what the player harness does on boot, so the tests can drift from how the game really starts. The tests should rely on the harness for that common setup and add only the login screens' own objects. The back-out confirmation should be pressed through the player, the way a user would press it.

Today `Start` resets a lot before calling `Player.Boot`. Through reflection it nulls `_instance`, `currentStateObject` and `stateForOnExit`, sets `changingState` to false and clears `previousStates`, and it sets `currentState` back to `STATES.Null` directly. It also clears `MainSupport.facebook_id` and `canMakePayments` and forces the two popup-shown flags to true. It then assigns `Host.SceneBuilder = BuildScene`. That throws away whatever scene builder the boot installed, and `BuildScene` has to rebuild the common scene furniture itself: a Main Camera with `iPadCameraAdjust`, the patched `SimplePopupSmall` prefab, a fresh `GlobalUIController`, and a `StateMachineUnityHook`.

As far as I can tell the boot and its scene builder already handle this general state and common per-scene setup, so the test is doing the work twice. I still need to confirm that `Player.Boot` does all of it. The risk is that the two drift apart. If the harness changes how scenes are populated, these tests keep passing against their own hand-made world instead of the real one.

So I keep what the boot installs and wrap it. I capture the existing `Host.SceneBuilder` into `everyScene`, then install a builder that runs it first and `BuildScene` after. The order matters. `BuildScene` no longer creates the `GlobalUIController`; it finds the one the common builder made with `FindObjectOfType`, so the common builder must run first. `BuildScene` keeps only what belongs to the login screens: the LoginMenu hierarchy and its children. It no longer touches instance state except `ui`, so I make it static. That means `ui` has to be a static field, and I need to check its declaration. The other idea, keeping the test's own builder and trimming it, still leaves two sources of truth.

Some resets stay for now: `loggedOut` on `SaveManager`, `ConnectionManager.ResetSession`, `autoReloginCount`, `SinglePlayerGame.ResetState`, and the `FacebookSignIn` fields. These look login-specific, and I shouldn't assume the boot clears them. The state-machine and `MainSupport` resets go, on the understanding that the boot covers them. That is worth a quick check, because a missed reset would show up as order-dependent test failures.

The back-out test currently finds the `SimplePopup` and calls `ButtonYes.Tap()` directly. That reaches past the player and depended on the prefab this file patched. I press `"ButtonYes"` through `Player.Press` instead and assert that it returns true. Pressing by name goes through the same path as the other buttons. The assertion makes a missing or unwired popup fail loudly rather than throw a null reference or pass silently.

For verification, the existing login tests should pass unchanged in what they assert. Starting from Splash and from a direct `ChangeState` should still land on the expected screens. Pressing back and then confirming should still end in `STATES.LoginScreen`. Running the tests in different orders would show whether the dropped resets are really covered by the boot.